Two SMTP settings in the email notifications do not behave as configured. A configured local domain is never used in the greeting to the mail server. Choosing TLS still lets mail go out over a plain connection when the server does not offer STARTTLS. Both should take effect as configured. If TLS cannot be negotiated, sending should fail rather than quietly proceed without it.

Today the `SmtpClient` connects first, through the `switch` on `this.Security`, and only then assigns `smtp.LocalDomain`. As far as I understand MailKit, the EHLO/HELO greeting goes out during `Connect`. That means the client has already introduced itself with its default name, and the late assignment has no effect on the greeting. The fix is to set `LocalDomain` before the switch, still guarded by `String.IsNullOrWhiteSpace`, so that an empty value keeps the default. The remaining flow, authentication included, stays as it is.

The `Security.TLS` case maps to `StartTlsWhenAvailable`. That option continues without encryption when the server does not advertise STARTTLS, which contradicts what the setting promises. I am switching it to `StartTls`, so `Connect` throws instead. I am leaving `Auto`, `SSL` and `None` unchanged. Anyone who wants the lenient behaviour can still pick the auto option.

Tests should check that a configured local domain appears in the greeting, and that a blank one leaves the default. They should also check that TLS mode against a server without STARTTLS makes `Connect` fail rather than send the mail.